Sending invoices to the Teldanex electronic-invoicing service sometimes fails with a NullReferenceException instead of a meaningful error. This happens when the service returns an empty or missing result, or when a rejected document comes back without an error list. The singleton instance can also get stuck in a failed state if it is first touched before its parameters are set. Submissions should report the real outcome, and the instance should recover once configuration is in place.

Right now `_instancia` is a default `Lazy<EFacturaTeldanex>` whose factory throws `InvalidOperationException` when the parameters are missing. In the default thread-safety mode a Lazy caches that exception, so one early access to `Instancia` poisons it for the life of the process. Switching to `LazyThreadSafetyMode.PublicationOnly` stops exceptions from being cached, so a later access after the parameters are set builds the instance normally. The cost is that concurrent first accesses may each run the factory, with one result kept. The factory only checks state and constructs the object, so that looks acceptable.

In the submit path, `docYaExistente` calls `response_.FirstOrDefault().mensaje.Equals(...)`. That throws if the cast result is null, if the array is empty, or if `mensaje` is null, even though the next line already uses null-conditionals. I'll use `?.` and `==` so a missing message counts as "not already existing" and control reaches the intended "Error al grabar el documento" exception. In the NoAutorizado branch, `R_ErroresObservaciones.Select` throws when the list is null, so I'll make that call null-conditional and fall back to `Enumerable.Empty<string>()`. Tests should cover an empty response array, a null `mensaje`, a null error list on a NoAutorizado document, and accessing the instance before and then after setting the parameters.